When the program runs under Mono, file paths come back with forward slashes. The PDF extract list then shows whole paths instead of bare file names, and dropped or imported extracts get copied to a wrong target name. File names should be extracted correctly whichever separator the path uses.

In EstrattiPDF, the list refresh upper-cases each found path and splits it on "\" to take the last element as the name for ListBox1. The drop/import handler does the same with NomeAreaTemp before calling FileCopy into the fiducial\EstrattiPDF folder. On Mono, paths use "/". The split then yields a single element holding the whole path, so the list shows full paths. The copy destination also becomes the archive folder joined to an absolute path. The same pattern recurs in Ditte, PlanimetriePDF, Modulistica, AttiApprovazione, LibrettiPDF and Particelle, so I'll fix those consistently too.

I could switch to Path.GetFileName, but I'll keep the existing Split/UBound idiom and normalise "/" to "\" inside the Split argument, and in Particelle on the path itself before the InStr checks. That changes the least code. Outside Particelle, it also leaves the original string untouched for FileCopy and the other calls. Names never contain "/", so Windows behaviour should stay the same. A test should check that a forward-slash path yields just the file name, both in the list and in the copy target.